The order requisition form in billing still works against the old order-entry test model: panel binding, the matching-record check, the duplicate-test check and reloading after save all read legacy shapes. Other billing screens already use the shared core DTOs and enums. This form should do the same, so that it keeps building and keeps the same user-facing behaviour: the same tests are listed, and the same duplicate-test error appears.

Today the form hands its requisition tests to the panel through BindTests. The matching-record check builds its test id list from GetTabBillingInfo, keeping entries that are selected and have an active RecordStatus and taking their ProfileId. The duplicate check groups distinctTests by TestId. Within each group it counts entries that are not IsDynamicProfile and have fewer than two RealTestsInPanel, and it shows the duplicate error when more than one such entry falls in a group. After the form resets, it reloads through LoadPatientAsync. All of these depend on the legacy model. Since the neighbouring code now uses the shared enums and mapper, I am moving this form onto the same shapes rather than adding a mapping layer back to the old ones.

I call SetTests on the panel and reload through PopulateRequisition. I take the ids from the model's ActiveTestIds. I still need to check that it applies the same filter as before, keeping only entries that are selected and active, or the matching-record lookup would change. The duplicate rule stays the same in meaning. I group by Id, treat TestType.DynamicTest as the old dynamic-profile flag, and count ChildrenIds in place of RealTestsInPanel. ChildrenIds may be null, so a missing list counts as zero children, which is below two and counts toward duplicates. A test should cover two non-dynamic entries with the same Id and fewer than two children, which gives the error. It should also cover a dynamic entry, or one with two or more children, which does not count toward the error, and an entry with null ChildrenIds.